The UI tests answer the services picker dialog in many places, and each place writes out the same steps by hand: select a service row, optionally select or check some stream rows, then press OK. One test file keeps a private helper for this, but the other test files repeat the inline version. The wiring is duplicated and drifts from file to file. I want one shared way to answer the picker that every test file uses, both for selecting a single stream and for checking several. The test behaviour must not change.

Today this test file has a private static Pick(Service, Stream = -1). It calls Dialog.Answer<MXServicesForm> and, inside the callback, selects the row Service in ServicesListView. If Stream is zero or more, it also selects that row in ElementsListView. Then it presses "OKButton". The MCD test in the same file does not use Pick. It writes its own callback that selects service 2 and then *checks* elements 0 and 1, because that form adds the checked streams. The other test files do the same thing inline. Some select only a service, one selects a single stream, one checks one, and one checks two. Because the helper is private, no other file can reuse it. That is why the duplication exists.

The fix is to move Pick onto the shared Screens class as a public static method, with its body unchanged. Next to it goes a second method, PickStreams(Service, params int[] Streams), which selects the service and sets Checked on each listed element row before pressing OK. I keep these as two methods instead of adding a flag to Pick, because "selected" and "checked" mean different things to the picker's callers. The decoder screens read the selected stream, and the MCD/CAM screens read the checked streams. If one method hid that choice behind a boolean, a call site could quietly start testing the wrong interaction. The params array lets the one-stream case and the two-stream case read naturally.

In this file, the private Pick and its summary comment go away. The calls Pick(3), Pick(1, 1) and the Pick(2) nested inside the BISS form's answer become Screens.Pick, and the MCD block becomes Screens.PickStreams(2, 0, 1). The nested call still has to register its answer before ChangeServiceIDButton_Click opens the picker, just as it does now. Moving the method does not change that ordering. The other files get the same treatment:
- Each single-service select becomes Screens.Pick(n).
- Each service-plus-selected-stream becomes Screens.Pick(n, s).
- Each checked-stream block becomes Screens.PickStreams.

Pick keeps the default Stream of -1, so a call with only a service still selects no stream.

No new test is needed. The existing assertions already fix the behaviour: the ServiceId 104 after picking row 3, the PID text "529" after Pick(1, 1), and the service list counts after adding checked streams. They should all still pass without edits. That shows each call site uses the right row indices and the right selected-or-checked semantics.